If a looping sound is stopped and then played again under the same id within a single frame, the audio manager loses track of the new playback. IsAudioPlaying reports false, and a later stop on that id does nothing, so the loop keeps playing forever. The replayed loop should stay tracked so that it can be stopped normally.

The cleanup loop over `_sound2Del` removes `kvp.Key` from `_playingSounds` and does not check which entry is registered there now. A stop queues the old `AudioPlayingInfo` for deletion. If a replay in the same frame registers a fresh entry under id 5, the deferred cleanup then drops that fresh entry too, and the new source is orphaned. The fix is to remove the key only when the stored value is the same instance that was queued. I prefer that to reordering the cleanup or delaying the replay, because it keeps the deferred destroy as it is. There is a second thing to check. In the fade/update branch, the `else` that sets `IsStoped = true` probably also catches paused entries, so I will skip it when `IsPaused` is set.

The test boots to the title screen and takes the BGM_Title clip. It plays that clip looping under id 5 and steps one frame. Then it stops and replays id 5 in the same frame and runs two frames. It asserts that `IsAudioPlaying(5)` is true. It then stops id 5 again and asserts that only one copy of the title BGM is left and that no exceptions were logged.